The emitter and expression-classification code in this file is hard to read and easy to break. Tag bounds such as 12 and 222 and tag values such as 4, 1 and 2 appear as bare numbers in range checks and switch cases. Several functions also copy a parameter into a local and then use only the copy. I'd like the numeric tags to read as named meanings and the needless aliases to go, so later edits don't mismatch a bound. Every function must behave exactly as it does now, including failure propagation, separator placement and parenthesization.

The file has two kinds of noise. First, tag tests use bare integers. The truthiness check returns true for expression tags 1 to 12, and for literal tags 0 to 222 except 219. The parenthesization check passes through expression tags 0 to 12 except 4, and uses 4 to mean an application. Its head test repeats the 1 to 12 and 0 to 222 bounds, with 176 as the wrapped case. The two format switches use case 1 for XML output and case 2 for RL output, with case 3 raising a pattern match exception. Second, eBind, ku, the writer-action emitter, ePrefixed, eDelimited, eList and lc each copy a parameter or local into another local (first, outcome, writerAction, list, function) and then read the copy where the original would do.

The bare numbers are the real hazard. The same upper bound, 12 for expression tags and 222 for token literals, is repeated across several functions. If the expression or token set grows, each occurrence has to be found by value. Tag 4 and the format tags 1 and 2 mean nothing at the use site unless you already know the encoding. The aliases are harmless but make the reader check whether the copy is ever reassigned. It never is, so each use can read the original directly. A matching cleanup is under way in neighbouring code, which drops the same kind of aliases and redundant object casts.

I'll introduce named integer constants: a maximum expression tag (12), a maximum token tag (222), the application expression tag (4), and the XML and RL format tags (1 and 2). I'll use them wherever those values mean those things. The alternative the code hints at is an enum, but m_tag is a plain int read through a cast, and an enum would add casts at every comparison. The constants have to be const, not static readonly, because they appear as switch case labels. The lower bounds of 0 and 1 stay literal. The one-off tokens 219 and 176 also stay as numbers, because I can't tell from here which tokens they are, and naming them wrongly would be worse than leaving them. Case 3 in the format switches stays as it is.

The edge cases are the range endpoints, and every comparison keeps the same operator and value. Expression tag 12 still counts as true and 13 does not. Literal tag 222 is still accepted and 219 still excluded. An application with literal head 176 is still wrapped in Parens. Removing the alias in ku keeps the null check on the first emitter's result, so a failed emitter still skips the continuation. In eBind the closure still stores the continuation at index 0 and the emitter at index 1, and ku relies on that order.

The constants need to be declared where these methods can see them, probably in the same class. The sibling file that switches on expression tags 0 and 4 probably wants the same names for those tags, and I'll check whether it can share them. The comments that quote "1 to 12" and "0 to 222" stay accurate, since the values don't change.

Tests should pin down the behaviour, not the names. Cover truthiness at tags 1, 12 and 13, and literal tags 0, 219, 222 and 223. Check that an application with head tag 176 is wrapped and one with tag 175 is not. Check that format 1 joins items with newlines, format 2 joins them with spaces, and format 3 raises. eDelimited of a, b, c with separator s must give a s b s c. ePrefixed must give s a s b. An emitter that returns null must make eBind return null.